Carla's mission cannot yet be played to the end. The scripted playthrough stops at recess, once Carla sits in study hall, because the route breaks beyond that point. We want the whole mission to be finishable as a player would play it: recess, the support period with the lab fee and Cindy, and after school with the ultra bomb. The day should end on the end-day panel saying "Unlocked: Bomb", grant the mission's achievement, and leave the bomb unlocked in save slot 1. Until this holds, the mission's reward is out of reach.

The test saves slot 1 with the A+, laser cutter and plushie unlocked, starts at the title screen, and runs each step of CarlasMission. After each step it checks that the time of day is the one the step names. On the bedroom step it also checks the mission map description. The route ends at recess, and the comment points to the report of issue 25. The final assertions cover only the early state: the schoolyard and morning flags, TookAssessment, CarlaHasStudyHall, Jerome's bomb in hand, Carla in the DumbClassroom, and her conversation index at 15. Nothing shows that the mission can be completed, and that gap is the real problem. The fixes that let the later periods play out are in other files. I still need to check that each scripted beat triggers there, because this test is how I'll confirm they do.

The longer route needs one change early on. In support the player pays a lab fee upstairs, so money has to come from somewhere. Felix's five bucks in the schoolyard is probably the natural source. I'll add that exchange before Carla leads the player into the smart class. That means walking right to Felix first and then walking back a longer distance, 1.41 instead of 0.86, to return to the old spot. After that, the recess step continues: the janitor's closet, the toilet paper, the meeting with the hall monitor. New steps follow for support, after school, the end-day panel, and the return to the bedroom.

With a bedroom step at both the start and the end, keying the mission-map check on step.t == BedroomTime would now fail on the last step. I'll switch to an indexed loop and run that check only when i == 0. The end-day panel is gone once the final bedroom step has been submitted through. So I'll assert on the screen captured by the step before it, the second EndTime step. That check runs at the top of the iteration when i > 0 and the step is BedroomTime. This is cleaner than adding a special marker step, and it catches the panel while it is still on screen.

At that point I'll check the panel text "Unlocked: Bomb" and that Env.unlockedItem is UltraBomb. I'll also check the flags that record each beat: the schoolyard and morning completions, the assessment, study hall, the toilet paper, the completed study hall, the paid lab fee, Cindy's death, the deactivated bomb, the bomb placed in the crusher, and the completed science mission. Each flag gets its own assertion labelled with its name, so a failure shows exactly which beat was missed. I'll also check that "CarlaMission" is among the Steam achievements. After the loop, loading slot 1 should show UnlockedBomb, which proves the reward persists. The checks on Carla's room and conversation index no longer make sense at the end of the day, so I'll drop them. The Errors check stays.

Timing is the fragile part. Cindy grabs the bomb, the lights go out, the bomb has to be taken back from her body, and then the fuse is pulled and the bomb crushed. Each of these needs enough wait time for its dialogue and animation. The second EndTime step starts with a 10-second wait so the end-day panel has time to appear. If a beat silently fails, the per-step time-of-day assertion may still pass. That is why the flag assertions matter.

So the test should pin down that the full route reaches the bedroom again with every mission flag set, the ultra bomb unlocked and named on the panel, the achievement granted, and the save file updated, all without logged errors.